The mail manager wrapper cannot be configured for sending mail today. From managed code there is no way to give it the SMTP server, login name or password. There is also no way to learn why a call failed, and no way to unlock the component through the wrapper. Users have to drop down to the native layer for these basics. The goal is that sending a message works entirely from the managed class, with the Email class being extended alongside it.

The managed mail manager holds a native handle, m_man, and already exposes operations such as ClearBadEmailAddresses. It has no entry points for SMTP configuration, for error text, or for unlocking, so a caller cannot get as far as a send. I'll wrap the matching Module1 exports: MailMan_PutSmtpHost, MailMan_PutSmtpUsername, MailMan_PutSmtpPassword, MailMan_GetLastErrorText and MailMan_UnlockComponent. I'll use the same marshalling shape that the Email wrapper is getting in parallel. Each member declares a default XString, converts with CkMarshal.StringToX or reads back with CkMarshal.XToString, and releases with Module1.bqw. In the LastErrorText getter the managed string has to be copied out before bqw runs, so XToString goes first. The SMTP members are set-only, because that is all a send needs. Keeping the password write-only also avoids handing it back out. LastErrorText is get-only. UnlockComponent returns bool marked MarshalAs U1, matching a one-byte native boolean.

I still need to check how StringToX handles a null value before relying on it for the setters. I also need to confirm that bqw is fine to call on an XString the native side never filled. There is no try/finally around the native calls, which matches the Email members. Tests should do three things. First, set host, username and password without error. Second, read a non-empty LastErrorText after a deliberately failing call. Third, check that UnlockComponent returns a bool result and does not throw.